The monster energy cost setting in the Monsters config section has no effect on summons. Difficulty-based costs are fixed at 40, 65 and 90, so a server that lowers or raises the base cost still charges the same amounts. The menu labels show those fixed numbers too. The configured base should drive every summon's cost, and the menu should show the real amounts.

GetMonsterSummonCost takes a baseCost parameter but ignores it. The difficulty switch maps 1 to 40, 3 to 90 and anything else to 65. Extra spawn objects beyond the first then add extraMonsterCost, and the total is clamped to 1..200. The summon menu hardcodes the same 40/65/90 in its "difficulty_from" labels. Because of this, MonsterEnergyCost changes neither prices nor labels. I'll keep the existing spacing and turn the switch into offsets added to baseCost: 0 for difficulty 1, 25 for the middle tier, 50 for difficulty 3. With a base of 40 this gives back the old prices, so the defaults should behave as before. The comment example, difficulty 3 with 3 objects and an extra of 10 at base 40, still comes to 110. The menu needs the same formula: ceil of MonsterEnergyCost plus (category − 1) × 25. Rounding up keeps a fractional base from showing a label below the real cost.

In JobTests, the catalog test should set MonsterEnergyCost = 30 and expect 30, 50, 55 and 80. Those match the old 40, 60, 65 and 90 shifted down by 10. After a Warden summon at 80, the progress value asserted in the test should be 20 instead of 10, since regen is off.